A gift link that opens the app (one that carries a type and a code) has to do three things. The game should check it with the server, give its items once on the title screen, and report on a later open that the gift was already taken. Today nothing exercises this path from end to end. The console driver also has no way to make the app act as if a link opened it. A gift could be given twice, or left half-given when the title is busy with popups, and nobody would notice.

The console driver accepts tap, wait, screen and quit. Nothing there lets me hand the game a link the way the platform does, by messaging the BIUtility object's OpenByUrl. I'll add a command that forwards its argument to OpenByUrl, prints what it opened and runs a frame. I'll also add the command to the usage line, so a gift link can be tried by hand.

The real safeguard should be a test in MapTests. It starts the game and waits until the title's JumpToNextScene1 button is enabled. A title still showing its popups would probably leave the gift half-given, so it must be settled first. The test records the diamond count and the count of item 401. It then opens a promo link and waits for GiftUtility to leave Confirming, expecting HasGift. It reloads the title through UILoadLevelManager.LoadLoading and waits for a new GameInitLoading instance, not the old one. Then it waits for a UIRewardView to appear. At that point it expects 200 more diamonds and 2 more of item 401. This pins down that the items land on the title itself, not later or twice.

After closing the reward view, the test opens the same link again. It re-reads the GiftUtility singleton, because the instance may have been replaced along the way. After the check it expects AlreadyGot, which is how the server's once-only rule shows in the client. Last, it removes the 200 diamonds and 2 hammers so later tests see the balances they expect. Whatever code makes this flow behave belongs in other files. This test is what should fail if the flow regresses.